In the system settings window, the flag that suppresses the resolution-change handler is called `isOpen`. The name suggests whether the window is open, but it actually means "skip the next resolution change notification." This misleads readers, so the field should be renamed to say what it does.

Right now `isOpen` is set to true after the resolution selection is applied. The comment there explains why: setting the selection may still raise a notification. `OnChangeFenBianLv` then checks the flag. If it is set, the handler clears it and returns, so only later picks by the player take effect. The name `isOpen` doesn't describe this one-shot suppression at all. Someone reading it would likely assume it tracks window visibility and might reset or test it in the wrong place.

I'm renaming it to `ignoreNextChange` and leaving the behavior exactly as it is. It's still set in the same spot, still checked and cleared in the same order, and the early return stays. This is a plain rename of a private field, so nothing outside this class should be affected. I still need to confirm that no other member of `SystemSetWindow` refers to `isOpen`. A regression test should check two things: the first change notification after the resolution is applied is ignored, and the next one the player makes is handled.